The shared enums for window events and notification types now use new member names: Open, Close, Restore and Pin for window events, and System, RaiseHand, vPad and Others for notification types. The notifications history view model still refers to the old upper-case names, so it no longer builds. It needs to use the current names so that it compiles again and keeps behaving as before. The history window must still open with a fresh list, detach its handlers on close, and report restore and pin changes. The four notification filters must keep working.

Today the view model filters notifications by comparing `notif.Type` with the `ToString()` of `NotificationType` members. NOTIFICATION and WARNING both follow `filterImportant`, HAND_RISE follows `filterRiseHand`, TEXT_MESSAGE follows `filterVpad`, and REMAINING_NOTIFICATION follows `filterOthers`. A notification is kept only when its type matches a filter that is switched on. The window-event handler switches on `EventWindows.OPEN` and `CLOSE`, and the `Close`, `Restore` and `SetPin` methods send `CLOSE`, `RESTORE` and `PIN`. Those member names no longer exist, which is why the build breaks. The other view models and services are moving to `Open`/`Close` in the same way, replacing spellings like `open`, `close` and `Show`.

The fix I want is a straight mapping onto the current names, with no change to logic. The old types NOTIFICATION and WARNING both collapse into `System`. That leaves two identical `System`/`filterImportant` clauses in the condition. The second one is redundant but does not change the result, so I keep the structure the same and leave any tidy-up for later. I also keep the inverted empty-if/else shape as it is, to keep this change purely a rename. The comment above the condition still names NOTIFICATION and WARNING and probably wants updating.

The main edge case comes from matching on strings. Because types are compared through `ToString()`, a notification whose `Type` was written using an old name such as "HAND_RISE" would now match no filter and be dropped. I still need to check that whatever creates the notifications uses the same `NotificationType` members. I also need to check whether any saved history holds the old strings. In the event switch, `Open` must still call `RefresNotificationsHistory()` before `AddHandlers()`, so the window opens with the current history. `Restore` and `Pin` are not handled in this switch, and I will leave that as it is.

A test should check several things. Each filter flag keeps only its matching type, with `System` following `filterImportant` and other types dropped. An `Open` message sets the window visible, rebuilds the list and attaches the handlers, and `Close` reverses that. `Restore` toggles `Maximize` and sends it, and `SetPin` toggles and sends `PinEnable`.